The player controller currently does work that isn't its job. It remembers which platform the ball stands on and announces platform changes itself. It also quietly skips recolouring the character when the store or game manager is missing. Platform changes, and the brick colouring tied to them, should be owned by whatever manages the platforms. The player should only report its landings. A missing store or game manager should show up as a visible failure, not go unnoticed.

Right now the controller keeps m_CurrentPlatform. It sets this when the ball is placed on a brick. On every landing it looks up the brick's parent Platform and, if that platform differs from the stored one, fires JumpyEvents.OnPlatformChanged with the platform and ClimbDirection. Brick colours are baked in per scene by the scene builder, which is being changed to leave bricks uncoloured. The builder's comment now says PlatformsManager colours them. So platform transitions probably belong next to that colouring, and keeping a second source of the event here risks it firing twice.

I'll drop the field, its assignment during placement, and the comparison after landing. OnLandedOnBrick already carries the brick, so a listener can find the platform with GetComponentInParent on that brick. I still need to check that the new owner gets the climb direction some other way, since it no longer arrives with the event. It also has to know the starting platform, because placement no longer records it. Otherwise the first landing may or may not count as a change.

In updateCharacterColor, the guard against a null m_MeshRenderer, StoreManager.Instance or GameManager.Instance hides setup mistakes. I'll remove it, along with the comment about the missing store. The range check on the character index stays. This only holds if every scene that has a player also has those managers and the renderer assigned, so I need to confirm that before relying on it.

A test should cover a landing that crosses a platform boundary. It should raise exactly one platform-change notification, and a landing on the same platform should raise none.